The service client types lack three enumerations that the service exposes: the points action (accumulate, redeem, transfer), the reporting period (day, week, month), and the carrier filter (all, Telcel, Movistar, AT&T, Unefon, Virgin). Without them, callers cannot build requests for operations that take these values, or read responses that return them, and have to pass loose strings or ints. The client should offer these types so calls serialize exactly as the service expects, with the same member names and contract namespace, and so callers get compile-time checking.

The PSServicio namespace holds client-side data contract types. Its last enum, whose final member is servidores = 11, is marked with DataContractAttribute, GeneratedCodeAttribute for System.Runtime.Serialization, and EnumMemberAttribute on each member. Nothing there yet covers the accumulate/redeem/transfer action, the day/week/month period, or the carrier list, so any operation that uses those values has no matching client type. I'll add three int-based enums, Accion, Opcion and Carriers, written in the same style as the enum already there, rather than regenerating the whole proxy. That keeps the rest of the file as it is.

The key detail is the wire form. DataContractSerializer writes an enum by its member name, not its number. So the names (Acumular, Canjear, Transferir; Dia, Semana, Mes; Todos, Telcel, Movistar, ATT, Unefon, Virgin) and the contract Name and Namespace, which is "Testing" here, must match the service exactly. Otherwise values fail to deserialize on either side. I'm probably right that the service uses that namespace, but it's worth checking against its metadata. I'll still give explicit numbers starting at 0 so the order is clear and matches the service's ordinals. One edge case: default(Carriers) is Todos, meaning "all carriers". default(Accion) is Acumular and default(Opcion) is Dia, so an unset field quietly means accumulate and day. Callers should know this.

Operation contracts or client methods that take or return these types still need a look, so they can use the enums instead of primitives. A test should serialize each member with DataContractSerializer and check the element text and namespace. It should also round-trip every value, so that a rename or namespace drift is caught.